The price slider in the product creation view has nine filler slots, but its underlying Slider moves freely and does not line up with them. So a drag cannot settle on a single price point. Dragging it should snap from slot to slot, each slot being one of the potion's price points, so the player picks an exact price.

The scene setup adds nine fillers, Filler0 through Filler8, under the PriceSlider's fillerLayout. It never configures the Slider component on that object, so its range and whole-number setting come from whatever the prefab or defaults give. If it stays continuous, a dragged value falls between slots and cannot map onto an index into the scenario's potionPricePoints. The price tag and the sell price label need a clean index to read from.

I set the Slider's maxValue to 8 and wholeNumbers to true right where the fillers are built. That gives one whole step per filler, and the step count stays next to the loop that decides it. Configuring it in the prefab would let the two drift apart. I'm probably relying on minValue staying at 0, which is worth checking. A test should set the slider to 7 and check several things: the label reads points[7], and the finished potion's PriceTag carries (points[7], 7) with a Premium price range. It should also check that a Price_Sale modifier drops the price to points[6].